In the test harness, "click" calls any public method on a scene object, including reward handlers like PlusPlayerKey that no button exposes. Tests can then fake rewards a player could never trigger. A click should only reach handlers that a real button in the loaded scene has, and otherwise report that there is no such button.

Today Click splits the spec into an optional object name (UI_Manager_Script by default) and a method, parses an int or true/false argument, finds the object and invokes the method by reflection. Nothing checks that a button actually wires to that method. So "click PlusPlayerKey 600" grants keys, although in the game that reward only follows a purchase, a video or a server answer. I'd rather not infer buttons from method signatures or attributes, because the reward methods are public too. Instead the scene builder keeps an explicit list of OBJECT.METHOD handlers for each scene: the intro's skip button and the game scene's UI_Manager_Script buttons. Click checks target plus "." plus method against that list for Engine.LoadedScene. If there is no match, it writes "no button METHOD" and returns before calling anything.

The help text and the Click summary need rewording to match. The test should load a save with two keys, go to floor select and click PlusPlayerKey 600. It should then check for the refusal message and check that both N_keyCount and SaveData_Key_Count are still 2.